The canvas node preview in the canvas editor settings dialog does not match what the node really produces. It ignores the node's output types and the files the canvas consumes, so it can differ from the real result. The preview should be built from the same inputs as actual execution, so users can trust what they see while tuning settings.

CanvasNodePreviewConverter takes exactly ten bound values in a fixed order. When canExecute is true, it builds a Preview from the node's canvas text, a fixed black colour, the node's font size and optional position, and sets CanvasPadding and InputData on it. The output types and the file list are never passed in, so the preview cannot reflect them. I plan to pass node.OutputTypes and the consumed file list to the Preview constructor. The file list comes from casting canvas to OrderedConsumingNodeData; when the cast yields null or FileList is null, I fall back to an empty collection so the preview still renders. The Preview constructor probably also needs these extra parameters. I still need to check that constructor and every other caller.

I am also tidying the pattern match. The Length: 10 property pattern is redundant, because a ten-element list pattern already requires exactly ten elements. So I reduce it to the bare list pattern and move the explanatory comment above the if. Mismatches and a false canExecute still return DependencyProperty.UnsetValue. The class becomes partial, probably to fit a source-generated member elsewhere; I need to confirm that. A test should check that a consuming node's files and output types reach the preview, that a non-consuming node gets an empty list, and that nine values or a false canExecute still give UnsetValue.